A Beidou filter condition with several values gives wrong results. For example, LocalStatus equal to two editing statuses shows no words at all, because a word can only have one status. It should keep words matching either value, and "not equal" should keep only the words matching none of them. This must work both as a column filter and as a saved filter picked from the filter menu.

In this analysis method, Equal and NotEqual AND their elements, and every other operator ORs them. So Equal over two statuses asks for a word that is both New and Changed, and nothing matches. NotLike is ORed, so a word passes as long as one text field lacks the text. The column filter's GetExpression has the mirror bug: it ORs only MiddleLike and NotLike and ANDs everything else, including Equal. The rule should depend on whether the comparison is negated. NotEqual and NotLike need And, meaning none of the values or fields. Every other operator needs Or, meaning any of them. I am not adding operator cases one at a time, so the two code paths can't drift apart again.

Both places have to change together, along with their comments. The isAnyText flag nearby still needs a look to confirm it agrees with NotLike now being ANDed. A test should build words with New, Changed and Original statuses. It should apply a two-status condition through ColumnFilterService and through BeidouAnalyzeCondition, then check that Equal keeps IDs 1 and 2 and NotEqual keeps only 3.